When a changed file can't be downloaded during an update, the updater still treats the update as done. It saves the new checklist and build and tells the player it is complete, so the cache claims a build it doesn't fully have. A failed download should fail the update, show "文件更新失败", and leave the cached build as it was.

In VersionManager, loadFile works through _resList. When a request fails, the callback posts "Load error!" with the state and path, then carries on to the next file. Nothing remembers the failure. So onFileUpdated still deletes the files in removeFileList and saves the new checklist, and the cache's build moves forward even though a table is missing. I'll keep a flag that is reset when a load run starts and set in the error branch. I'll check it at the top of onFileUpdated, before any deletes or the checklist save. On failure it shows "文件更新失败", calls _OnCheckForVersionFail and returns, so old files stay in place and the next launch can retry. I'd rather not abort on the first error, because letting the loop finish keeps the counting logic as it is. The checklist fetch has the same hole: it only logs a non-success, so it should also call the fail callback when the request didn't finish successfully.

The test moves CfgBattleItem_en.json out of the CDN and waits 15. It then asserts that UILoading/TextMsg shows the failure and that cache/build still reads "1". After that it restores the file, clears the request log, and checks that a retry within the same run completes normally.